The UnlockRewardPopupManager doesn't compile against the current language enum. Its reward popups for pets, skins, backgrounds, stair skins, button skins and characters pick a Korean title sprite when the active language is Korean, and an English one otherwise. They still test for a Korean member that the language type no longer matches. Across the project, the same check is written against several different enum paths.

These checks should all compare against the language type's current Korean value. Then the project builds again, and Korean players keep seeing the "_kr" reward titles.

Every reward branch in this popup manager follows one pattern. It declares an empty titleSpriteName, then compares Singleton<LanguageMgr>.Instance.LanguageType against LanguageMgr.LANGUAGE_TYPE.KOREAN. On a match it picks a "reward_title_..._kr" sprite, and otherwise it falls into the else branch. That check appears six times, once each for the pet, skin, background, stairsskin, buttonskin and character titles. The Korean member of the enum is now named LANGUAGE_KOREAN, so none of these comparisons resolves and the class fails to build.

Other popups have drifted the same way, and several use a different qualifier. Some write LanguageData.LANGUAGE_TYPE, some LanguageType, some GameData.LANGUAGE, some a bare LANGUAGE_TYPE, and some LanguageMgr.I2LANGUAGE_TYPE. The property being compared is the same LanguageMgr.LanguageType everywhere, so the correct target is the nested enum on LanguageMgr with its LANGUAGE_KOREAN member. I'm using that one spelling in every file, including SpecialBoxIconManager, PvpInfoPopup, MapShopManager, ZombieModeManager, MatchPopup and the others, so the project converges on a single form.

I considered adding a helper, something like an IsKorean property on LanguageMgr. That would shorten these call sites, but it widens the change, and each sprite selection stays inline here anyway. A straight rename keeps every branch's behaviour identical. Korean picks "_kr", and everything else falls to the else branch exactly as before. CollectionCellManager uses != and appends "_en", and that direction has to be preserved. I should still grep for remaining references to the old member names, including files I'm not touching yet, so the build actually goes green.

The main edge case is the enum's underlying value. If LANGUAGE_KOREAN doesn't correspond to what LanguageMgr actually assigns for Korean, the code compiles but silently routes Korean players to the English sprites. That still needs a look in LanguageMgr. A useful test sets LanguageType to LANGUAGE_KOREAN and checks that each popup gets its "_kr" sprite name. It should then set a non-Korean language and check for the fallback names.